Raise/lower buttons, which are split into two adjacent slots in the downloaded engraving data, leave out the gang, style, font size and alignment values. Every other button carries them, so these two slots reach consumers with default values and render or group wrongly. Both halves of a split raise/lower button should carry the same gang, style, font size and alignments as any other button.

FillDownloadedData adds one entry per button and returns the number of slots used. That entry carries gang, text, style, font size and alignments, and in that case validIconPositions is 1. When the button number is a raise/lower button for the model's appearance, a helper adds two entries instead, each with only slot, image path and text. The comment says gang, style, font size and alignments keep their defaults. So split buttons lose their gang and formatting, and that is the bug.

I'd rather not pass all five values into the split helper. Instead I add an else branch in FillDownloadedData. It walks the last validIconPositions entries of downloadedData (Skip(Count - validIconPositions)) and sets Gang, Style, FontSize, HorizontalAlignment and VerticalAlignment on each. This depends on the helper appending its entries and returning how many it added, which I should confirm. I also update the helper's comment and the file header, which now says every slot carries its gang. A test should split a raise/lower button in a non-zero gang and check that both slots get that gang and the formatting, and that earlier entries stay untouched.